Only the door test can check what the server records in the first apartment's MIVATIX dossier, because the helper that reads it lives privately in that test. The partition-move test now needs to check that a validated partition move is priced and that its total reaches the dossier's cloison entry. Any test driving a session should be able to read that dossier the same way.

Today the session helper offers a static PathOf(GameObject) that builds a quoted slash-joined hierarchy path. PorteTests has its own private Dossier(session), which parses DataFile("db/mivatix.json") as a JSON array and takes the entry whose id is 1. The partition test needs that same read so it can wait until the cloison price becomes positive and then compare it with the summed modif_price values. Copying the helper into a second test class would mean the file path and the id-1 choice have to be kept in step in two places. So I am moving it onto Session as an instance method, Session.Dossier(), which means the session needs System.Text.Json.Nodes.

PathOf goes away at the same time. Its callers still need checking, probably in the test files that are not open right now. PorteTests has to switch to session.Dossier() and drop its now-unused usings. The file can exist before the server has written the apartment entry, so callers should poll with session.Until rather than read once. The partition test should pin down four things: the move's pos_x matches the dragged handle, its modif_price equals 79.2 × 4.01, the dossier's cloison price becomes positive, and that price equals the sum of the list.